The Return Car action in my garage does nothing: a car rented from a friend stays in my garage with me as its driver and never becomes available to rent again. Returning it should release the car. The taxi still has to show the right model visuals afterwards.

ReturnCar in the garage script is an empty method. I am filling it in to clear the driver, mark the car as on rent again through UpdateCARS_ON_RENT, push the rented-car specification and drop the car from the garage. That work touches the car data and UpdateCARS_ON_RENT, which now takes a fourth positional argument, so every caller needs updating. The FB invitation caller is one of them.

In this taxi script, the visual switch indexes carVisualUpgradeScripts directly with CarSelectedToDrive.Model_id. Model_id is probably no longer an int after the car data changes, and C# array indexing then needs an explicit conversion. I am casting to int at the point of use rather than narrowing the field, so the data type stays as the rest of the code expects. The lookup behaves as before only for whole ids within int range: the cast truncates or wraps other values, so an id outside the array need not throw. A test should check that each valid Model_id activates the matching CarVisualUpgrade object and hides the previous one.